The log sometimes drops lines it should keep. When the same single line is written twice in a row under two different tags, the second one is skipped as a repeat, even though it comes from a different source and should appear. Shutdown is also fragile. If the background writer is still stuck on the console after the wait, closing can flush or close the console under it, and the file is closed while the writer may still be using it. Only true repeats under the same tag should be skipped, and shutdown should never pull the console or file out from under a writer that is still running.

Right now the repeat check compares only the text against lastText. A single line identical to the previous single line is dropped no matter which tag it was logged under, so a line from one source hides the same line from another. I'll store a key made of the tag, a newline and the text, and compare that key instead. A newline separator is safe because a one-line message has no newline after the split, so two different tag and text pairs can't produce the same key. Multi-line blocks still set lastText to null, so a block is never skipped and the line after it always prints.

The close path waits with writer.Join(2000) but throws the result away. It then closes file while file still points at it, and after that flushes, recolours and closes con unconditionally. The writer rereads file for every line, so I'll take file into a local, set file to null, and only then close the local. That way a writer that rereads file sees null instead of a closed stream. For the console, I'll keep whether Join returned true, treating a null writer as finished. If the writer never ended it may still be inside a console write, so I'll skip the flush, the SetConsoleTextAttribute reset and the close, and just drop the reference. Con and conHandle are still cleared afterwards either way.

Tests should cover four cases. The same line under two different tags prints twice. The same line under the same tag prints once. A block followed by a repeat still prints. A close with a writer blocked past the wait returns without touching con. Whether FreeConsole afterwards is safe while a writer is stuck probably needs a look.